The printer model readers (Xerox WorkCentre M123 and others) still log through the old `NDPAgents.SDK` agent namespace. The agent SDK now lives under `FensaTra.SDK`. Device readers should log through the current SDK so the project builds and the "Reading =>" debug messages keep appearing. Any leftover imports that are no longer used should go too.

The `XeroxWorkCentreM123` constructor stores the `PrinterDevice` in `localPrinterDevice`. It then writes a debug line with the manufacturer, model and resolved IP through `NDPAgents.SDK.Setup.AgentSDK.Log.Debug`. That call is fully qualified, so it depends on the old SDK root namespace. Now that the agent SDK is exposed as `FensaTra.SDK`, the call has to point there. The sibling readers need the same fix: WorkCentre 7970, EC7856, M20i, 3655X, the HP LaserJets, the Brother MFC9320 and a Kyocera model. The MFC9320 has a second call in `LoadSuppliesList`.

I'm keeping the fully qualified form and only changing the root. A new `using` plus a bare `AgentSDK` would work, but it is a bigger change and would not match the other files. In this file I'm also dropping the `dalvaLin.PrintersMonitor.Business.DataQueries` import. I believe it is unused, but I will confirm that with a build. I'll grep for any remaining `NDPAgents` references across the project. A test should check that the message text and its fields stay exactly the same.